When one destination folder holds both an encrypted backup set and an unencrypted one, the app judges every backup as encrypted because some set in the folder is. Choosing the unencrypted backup should let me verify and restore it without a passphrase. Choosing the encrypted one should still refuse with "Set the passphrase of this encrypted backup." A passphrase typed for a new backup into the unencrypted set should be reported as not applying. The app also forgets that it was on the file screen unless a tab was clicked, and canceled syncs need a proper history entry.

Today `RepositoryEncrypted` is set inside the snapshot refresh from `RepoHistory.AnyEncrypted(Destination)`, which asks about every set under the folder. The restore, verify and disk-restore checks read that one flag. So an unencrypted set that sits beside an encrypted one inherits the encrypted verdict. I want the flag to follow the chosen backup instead. `SelectSnapshot` already raises `Target` when the choice changes, so it can also set `RepositoryEncrypted = RepoHistory.AnyEncrypted(Target)`. The refresh keeps a local `anyEncrypted` for the folder-wide summary text and `FilePageNote`, because those really do describe the whole destination. Disk restore should ask about `image.Repository` rather than the shared flag, and the write-passphrase helpers need the actual source so they judge the set being written to.

In the test I'll put a plain set in the same "repo" folder as the existing encrypted one. Before any backup, `DescribeFileBackup` must not mention "encrypted". Once `EncryptEnabled` and a password are set, both the description and the status after backing up should say "unencrypted". With the password cleared and the plain snapshot selected, `RepositoryEncrypted` should be false, verify should describe, and restore should write the file back. Switching to the encrypted snapshot should make `DescribeFileRestore` return null with the passphrase message.

The screen field starts as "" today, so settings saved before any tab click remember no screen. Starting it at "file" matches where the page opens. The settings test then only calls `SaveSettings` and no longer fakes a `RememberScreen("file")`. I'll also extend the sync test: a mirror run canceled from the `CurrentFile` property change should report "Mirror sync paused" and record "canceled" as the newest history outcome. The sandboxed disk runs now throw a refusal, which probably keeps them out of History; the disk test should assert that. The restore browser window should record its run in the main History.